Exporting the Trash folder from a mail file does not work the way the other built-in folders do. Inbox, Sent, Drafts and the rest open their hidden views, but Trash falls through to the ordinary sub-folder read and does not reach the deleted mail. Trash should open its built-in hidden view like the others, so its messages can be exported.

The check on global_var.email_folder_split decides whether a folder is built in. If it is, the code opens db.GetView("($" + name + ")"), so "Sent" becomes "($Sent)". Every entry in that list is a bare name except "$Trash". A name of "$Trash" would build "($$Trash)", which is probably not a real view. A folder called plainly "Trash" matches none of the entries, so it goes to the sub-folder read with the backslash path and misses the hidden view. I think the name reaching this check is probably "Trash", though I still need to confirm how the folder tree labels it.

The smallest fix is to list the entry as "Trash", like its neighbours, and let the shared prefix add the "($" part. I could special-case Trash, but that would split the one naming rule the comment describes. Nothing else in this branch needs to change. A test should select Trash in a sample mail file and check that its documents are read through "($Trash)". It should also check that the other built-in folders still open as before.